In the leaderboard win popup, two local names mislead readers. `placeIndex` holds the 1-based place from `WinPlace`, not an index. `imageUrlx` has an unclear trailing "x" and does not say which image it refers to. Rename both so they describe what they hold. Behaviour must not change. This matches the wider naming cleanup going on across the leaderboard scripts.

In `OnEnable`, `placeIndex` takes `LeaderBoard.Instance.WinPlace`. The comment right there says that value is 1-based. It goes straight into the "YOUR PLACE" text, and only `GetDefaultPrizeImage` gets it minus one. Calling the raw value an index suggests the opposite of the truth and invites someone to "fix" the minus one. `place` fits the comment and makes the subtraction read as the index conversion. Further down, `imageUrlx` holds `CurrencyImageUrl` and feeds the `SpriteLoader.GetSprite` call. `currencyImageUrl` matches its source and sets it apart from the prize image URL loaded just above.

These are purely local renames. Every use is inside this method: the string concatenation, the `place - 1` argument, the null-or-empty check and the `GetSprite` argument. Nothing outside the method needs to change, and the `url` lambda parameter stays as it is. The other leaderboard scripts are getting the same kind of cleanup (`lb`, `lbList`, `s`, `infinityWidth`), so this keeps the naming consistent. A test, if any, should only confirm the popup still shows the same place text and picks the same default cup for a given `WinPlace`. I expect no visible difference.